Remote bots with a large HitsToDown sometimes survive their final hit. For example, with HitsToDown set to 150, the 150th hit leaves a tiny positive health value, so the bot never explodes or goes down. Bots should go down on exactly the configured hit count whatever that count is.

Today each hit on a remote subtracts 1f / HitsToDown from Health, or the raw damage when HitsToDown is zero or less. The bot goes down only when Health <= 0f. For counts like 4, the share 0.25 is exact in binary, so four subtractions land on 0. Shares like 1/150 cannot be represented exactly, though, and after 150 float subtractions the rounding error can leave a small positive crumb. The check then fails and the bot lingers after what should be its last hit.

I'll loosen the test to Health <= 1e-4f rather than change how damage is counted. Tracking an integer hit count would also work, but it would add state and a second path next to the damage branch. The threshold is far smaller than any per-hit share that would make sense, so no bot goes down a hit early. It also applies to the raw-damage path. I'll update the comment to explain the drift. A test should apply HitsToDown hits for several counts, such as 4, 150 and 3, and check that the bot goes down on exactly the last hit and not before.